If an event names a custom graphic that does not exist, for example eventcustomgraphic="missing.png" in event.xml, loading that race should not stall. The load should finish and the race should come up with all its yachts, as it does when no custom graphic is set.

The lookup for the event's custom graphic probably goes through ResourceLoader, and the exact caller still needs a look. On a download error, findUniversalTerrain and findAssetBundle set bIsDone to true, so a failed fetch looks finished. The error field is also never cleared between calls, so one failure carries over to the next request. The loader also writes its cache files into folders it never creates. I suspect the event-graphic path waits on one of these signals, or fails on the stale state, and methodLoading never drops back to false.

The fix I want is for a missing graphic to count as "no graphic" so the load moves on, not to hide the failure. I don't want to just skip the lookup, because a custom graphic that does exist should still load. The test should build a race folder from race.bin with DatafileDownloader.getPackets and point eventcustomgraphic at a file that is not there. It should then start and pick as usual, and check that methodLoading is false and that the active race holds its 3 yachts.